The XML doc comments for SetRelatedEntity and UnsetRelatedEntity-style methods in the entity classes misspell "related" as "releated" in the relatedEntity parameter description. This typo shows up in IntelliSense and generated documentation. It should be corrected so the docs read cleanly.

The entity class's override of SetRelatedEntity, and the unset method that follows it, both carry a param tag for relatedEntity. That tag reads "the releated entity property". It is a plain spelling error in documentation text. It has no effect on behaviour, but it appears wherever tooltips or documentation are generated from these comments. The comments are probably produced from a shared template, so the same typo likely appears in the other entity classes too. Those files still need a look and the same fix, so the wording stays consistent across the data layer.

I am changing only the comment text and leaving the method signatures, attributes such as EditorBrowsable, and the method bodies untouched. Nearby comment text has other awkward phrasing, for example "released entity" in the signalRelatedEntityManyToOne description. I am not rewording it here and am keeping this to the misspelling. No test is needed. A successful build with unchanged XML doc output structure is enough to confirm nothing else is affected.